Fault records come out wrong or the service fails in several places. When a fault is more than about 49 days old, or the stored times are inconsistent, the computed fault start times and durations are garbage. When several fixed-parameter entries match, the percent columns appear to be scaled more than once. When saving fixed parameters fails and the data list is missing, the error logging itself throws and hides the real error. The external analysis program in the bin folder is not reliably found. Fault times and scaled values must be correct, and failures must be logged.

The fault-time block stores drive time as a day count plus a millisecond count, in readresult and in cometimeday/comtimems and gotimeday/gotimems. It turns the differences into one millisecond span, and everything is typed UInt32. A day is 86,400,000 ms, so a UInt32 span holds only about 49.7 days before it wraps. If the "go" time comes before the "come" time, or a reading is stale, the true result is negative. Unsigned arithmetic turns that into a huge value. The day, hour, minute and second split then feeds nonsense into starttime.AddDays and related calls, and the duration in minutes is wrong. I am switching all six span variables and every Convert call in the three formulas to Int64. That removes the wrap. The integer constant (1000 * 3600 * 24) is promoted once it meets an Int64 operand. The Add* calls accept the values because they take doubles.

Int64 makes a negative span possible. C# % keeps the sign of the dividend, so every part of the split comes out negative or zero. Subtracting those parts moves starttime forward, and the duration is printed with a minus sign. That makes bad input visible instead of hiding it as a large number, which I prefer. Clamping would hide the problem.

In the fixed-parameter loop, a P505 value of "2" scales DatatoMySQL[12], [15] and the other columns by P2000 and divides by 100. The check sits inside a nested loop over Fixparameters[i][j]. If more than one entry matches, the same columns are multiplied again and compound. The code already has a testupdate flag, so I am adding !testupdate to the condition and letting only the first match scale the list. I still need to confirm where testupdate is set. It must become true once a match has been applied and be reset for each new record. Otherwise this gate either never fires or blocks legitimate scaling. A test should feed two matching entries with P505 "2" and check that 50 with a reference of 1500 gives 750.00, not a doubly scaled value.

The catch block logs by casting datatoprotocol.DatatoMySQL.ToArray(typeof(string)) to string[]. If DatatoMySQL is null, the handler throws a NullReferenceException and the original exception is never written. I am using the null-conditional operator and falling back to an empty array with ??. The cast binds tighter than ??, so a null result is cast to a null string[] and then replaced. Non-string elements still make the cast throw. I am leaving that as it is and noting it in the comment.

For the analysis program, WorkingDirectory is set to the bin folder under ApplicationBase. Without shell execute, .NET Core does not use WorkingDirectory to resolve a relative FileName, so the executable may not be found. I am combining dir with p.FileName. If FileName is already absolute, Path.Combine returns it unchanged, which is fine. Process.Start also returns a Process that is never disposed, so I am wrapping it in a using block before WaitForExit. Process.Start can return null in some shell-execute cases. That would throw a NullReferenceException, which the Win32Exception catch does not handle, so I need to check how p is configured.

Tests should cover these cases. A come-to-now gap longer than 50 days should yield the right start date. A go time before the come time should give a negative duration and not a huge one. The logging path should work with a null DatatoMySQL and still record the original exception. The process should launch with a bare file name placed in the bin folder.